Two contact page models are cluttered with casts the compiler does not need: the close command assignment, the caution-type lookup filter, and its null return. I want that noise gone so the code reads cleanly, with no change in behaviour.

The constructor assigns `CloseCommand` from `GetTapCommand` through an explicit `(ICommand)` cast. `GetCautionTypeValue` filters the cached CautionType dictionary with a lambda wrapped in a `(Func<DictionaryRowSQLite, bool>)` cast, then returns `(string)null` when nothing matches. None of these casts carry meaning. The method already returns `string`, so a bare `null` is enough. Type inference should pick the lambda's type, and `GetTapCommand` probably already returns an `ICommand` or a type that implements it. I still need to confirm that return type, because if the cast is doing a real downcast, dropping it will not compile.

One subtlety is the `Func` cast. If `GetDictionariesCache` returns a plain enumerable, the bare lambda binds to the same `Enumerable.Where`. If it returns an `IQueryable`, the overload would switch, so I will check its return type. The sibling page model has the identical pattern, so I will clean it the same way to keep the two consistent. A test should pin the lookup: the first row's `Value` when the id exists, and null when it does not. It should also check that `CloseCommand` is non-null after construction.